When a capture run produces a capture grid and it is added to the map, the layer does not show the well colours or the caption colours. Editing colours in Edit Capture Colors and applying them also fails to reach the layer and its .mwleg legend. The capture layer should be drawn with one colour per capture code: each caption's code in that caption's colour, and each well's code in that well's colour. Both the layer and the exported legend should follow any colour change made in the dialog.

Today Setcolors only deals with shapefiles. It exits right away for anything that is not a shapefile, so a capture grid never gets a colour scheme built from WellsColors or the caption colours. frmCaptureColors exports the layer's current scheme to legendFN and re-imports it, so whatever the layer already has is what ends up in the legend. I want Setcolors to spot a grid whose .xasc is typed KT3D_capture_grid, using check_filetype. It should build a GridColorScheme with one break per code, from 0 up to 11 plus the upper bound of WellsNames, and skip code 2 because no caption uses it. get_caption_unique gives the caption for each code. Codes above 10 take get_wellcolori; the others take the OLE form of get_capDesColor. If WellsNames is not loaded yet, I call get_uniquewells first and give up if that fails. In frmCaptureColors I call Setcolors(layerHandle) just before ExportScheme, so applied colours reach both the layer and the legend.

get_wellcolori currently does CType on a Color into a UInteger, which is not the red + 256 green + 65536 blue value that MapWinGIS expects. It needs to go through ColorTranslator.ToOle. The test should capture three wells PA, PB and PC and check that breaks 11–13 and Boundary's code 1 match the expected colours, both on the layer and in the .mwleg file. Then it should set PB to a chosen colour through the dialog, apply it, and confirm that break 12 becomes 23 + 145·256 + 201·65536 in both places.